The new UI tests for the plpkt14 main window cannot get through menu commands that open modal windows. Examples are confirmation message boxes and dialogs that need text typed in before pressing OK. ShowDialog blocks the test thread, so the test hangs. We need a way for a test to script answers to a chain of modal forms, and to read and fill them in, so those menu paths can be covered.

ShowDialog runs its own message loop. A test that triggers a menu item which opens a dialog gets no control back until the dialog closes. So I have to queue the answers before triggering the menu. A WinForms Timer still ticks inside the modal loop, because it runs on the UI thread. On each tick I scan Application.OpenForms for the last form that is both Modal and Visible. When that form differs from the one the previous step ran on, I run the next step on it through BeginInvoke, not inline, so the step runs outside the tick handler. The timer is disposed once every step has run.

This design has a consequence that callers must respect: each step has to close the current form or open a new one. If it does neither, the next step waits for ever. I am writing that into the doc comment. The small helpers cover answering a box by setting DialogResult, filling a named field by reflection through Helpers.Field, and clicking the AcceptButton. Mono's message box draws its text itself, so I read the private msgbox_text field. That name probably needs checking against the Mono version in use. Tests should prove that a confirmation path and a typed-input dialog both complete without hanging.